The boost code carries a misspelled public method, BoostPruchased, and local names that say nothing about what they hold (aUS1, date, _CharacterProgress1010Data, BoostVoews, mesiCounter, rarityCounter). Callers and tests have to type the typo. I want the purchase method spelled BoostPurchased and these names made descriptive, with no change in behaviour, so the code reads honestly and is easier to maintain.

In JalbetiaBoosts, BoostPruchased calls ActivateBoost and then PlayerAccount.Instance.Save(). The expiry check and the multiplier lookup split each key on 'x' into aUS1 and compare the first part with boostId. The result of DateTime.Compare goes into an int named date, which suggests a timestamp when it really holds a sign. I am renaming the method to BoostPurchased and the locals to keyParts and comparison. Comparisons, control flow and the early return after Remove all stay as they are. Only names change, because the goal is readability and not behaviour.

Renaming a public method breaks every caller. PlayerAccount's purchase path and the CoreTests boost test must use the new name in the same change, and any other callers in files I have not checked still need a search. While I am there I apply the same cleanup to the neighbouring spots with unclear names: the 1.0.10 conversion in CharacterProgressData (progressData1010, boostViews, comparison) and the loop counters in PlayerAccount (i, typeIndex). The existing test should stay as it is apart from the rename. It should keep confirming that a purchase sets an expiry about 60 minutes ahead and saves, and that a negative duration leaves no boost.